In the example map, several effects that already work on their own do nothing on the map's objects. The hero's fly point doesn't trail the hero. The statue's buy prompt doesn't pulse. The skull's speech bubble doesn't grow in, and its three dots don't animate. These effects should run on the example's objects, and a test should prove it so that the example stays a faithful showcase.

The engine jobs test currently checks each effect on its own synthetic object. It checks that the scale effect finishes with a local scale x of 1 and disables itself. Nothing checks that the map built for "map01" actually wires those effects onto its objects. The scene builder probably never attaches a follow to the hero's fly transform, a scale pulse to the statue's prompt, or a scale-in to the skull's bubble. It also builds the skull's dots as one sprite child, not three separately scalable dots. I'll attach the existing components in the builder rather than adding special-case code to the NPCs. That way the same engine behaviour the unit parts cover is what the map exercises.

The test should start map01 and walk right until the statue is in range. It should assert that the fly stays within 0 to .5 to the left of the hero, and that the prompt's scale sits between 1.01 and 1.19, which shows it is mid-pulse rather than static. Then it should drop, jump over to the skull, and assert that the bubble is partway through growing, between .2 and .8. It should also check that the dot scales strictly decrease in child order, which shows they are staggered. Finding the NPCs via Engine.objects with First is fine because each map has one. The input timing is fragile, so the hold and step counts need checking against the hero's movement.